In SaveGame, reading an int for a key that was never saved reports success and gives back 0, so callers cannot tell "missing" from a real stored 0. The load log also prints a wrong entry count. Missing keys should report failure, and the log should show the real total.

The int getter looks up intValues with TryGetValue, and a lookup that fails leaves value at 0. The later check only rejects -99999, so a missing key passes it. The method then sets retValue to 0 and returns true. The existing comment says this outright. The fix is to require the key to be present as well as not equal to -99999. I could return early when TryGetValue fails, but keeping the single test with ContainsKey is the smallest change. It makes both failure cases read the same, and the updated comment covers both. retValue is still assigned inside the TryGetValue branch, so a stored -99999 still comes back in retValue even though the call returns false. That part is unchanged. Callers that depended on getting true with 0 for unsaved keys probably need a look.

The load log joins intValues.Count and stringValues.Count as strings, so counts of 3 and 4 print "34" instead of 7. Putting parentheses around the sum makes it add the numbers. Tests should check three things: a missing key returns false, a stored 0 returns true with 0, and a stored -99999 returns false.